When a Kbus save fails validation, a later status update on the same data-access object still reports that old error, even though the update itself is fine. A statement run should report only its own outcome, so callers don't treat successful status updates as failures.

The Kbus validation hook replaces `AktuelleFehlermeldungen` with the result of the latest check. Nothing clears the property when a plain SQL statement runs through `_FuehreSqlStatementAus`. `AktualisiereStatusFuer` probably hands back `AktuelleFehlermeldungen` after its statement, so it returns whatever the last `Speichere` left there. A rejected save followed by a good status update then looks like a failure. The Kbus comment even describes this carry-over as intended, so that comment has to go.

I could clear the messages inside `AktualisiereStatusFuer` only. But the property lives in the shared base class, and any other statement-based method would have the same leak. So I reset it to a fresh `FehlerObjekt` at the start of `_FuehreSqlStatementAus`. I'll also update the property's summary and the Kbus comment to match.

The test should use the same `_Kbus` instance. It first saves a record with `kbus_kennzeichen` "AB" and expects exactly one message: "kbus_kennzeichen darf höchstens 1 Zeichen lang sein.". Then it checks that `AktualisiereStatusFuer` reports no error, and that the existing assertions about the updated bookings still hold.